The median rows in the sensor snapshot statistics break on large data. Once a controller/pin has enough snapshot rows that half the count no longer fits in a 16-bit integer, the median calculation and its "Average Median (Nth value)" label throw instead of returning a value. Sensors log continuously, so this is reachable. The median should work for any row count, with unchanged results for today's smaller tables. Unused setup in `Read` should also go.

The median block sorts each query by `Value` and reads the middle row at `Rows.Count / 2`. For some reason it passes that index through `Convert.ToInt16` first, both for `tavr` and `tgavr` and again when building the `Description` text. `Rows.Count / 2` is already an int, so the conversion only narrows it, and `Convert.ToInt16` throws an overflow exception once the value passes Int16's maximum. I'll drop the conversion and index with the integer division directly. For smaller counts the index is identical, so the existing comment still holds: five rows give index 2, the middle one, and four rows give index 2, the upper of the two middle values. The empty-table guard (`Rows.Count > 0`) stays as it is. I don't want to widen the cast to something else; there's nothing to cast.

In `Read`, the `alphaFrameWork.AlphaFramework` instance is built and never used. I'm removing it. Its constructor probably has no side effects that matter, but that's worth a quick check. The relay snapshot median has the same `Convert.ToInt16` pattern and gets the same fix, and the other `Read` methods drop their unused `AlphaFramework` instances too. A test should check the median index and label for small odd and even counts. It should also check that a table whose half-count exceeds Int16's range returns the middle value without throwing.